The offline room test only checks the room flags. It hands the network manager a bare placeholder object that PUN cannot find as a prefab, so PUN logs a miss and no user ever spawns. The test should confirm that entering the offline room spawns the project's real user for this client and that the user is local.

Right now the test loads Scenes.Main and sets NetworkManager.Instance.UserPrefabs to a fresh GameObject named "User". The comment already admits the problem: no prefab by that name is in Resources, so PUN logs the miss and nothing is instantiated. After EnterOfflineRoom and two frames, the test asserts only UserPermissions.IsInOfflineRoom and not IsInOnlineRoom. The spawning path, which is the part that matters to players, goes untested. Keeping the placeholder and faking a user would not prove anything either.

I will use a small UserPrefab helper instead. Register() runs before the scene loads, probably because PUN's prefab lookup needs the real user prefab available under its name by the time the scene starts. Wire() runs after the load and points the network manager at that prefab, replacing the placeholder. Then I look up the user with NetworkUserManager.Instance.GetNetworkUser for PhotonNetwork.LocalPlayer.ActorNumber. The test must pin down two things: the result is the project's User type, not just any object, and IsLocal is true. I still need to check that two frames are enough for the spawn to finish.